Composite game objects behave badly across replays and setups. When an object's sequences start over for a new play, it keeps the damage it took last time: reduced hit points, a hit still marked as under way, and the alternate texture still showing. A rotation given to a fire command reads wrongly on machines whose locale uses a comma as the decimal mark. If parsing fails, the sequence file is left open. A new play should start fresh, rotations should read the same everywhere, and the file should always be closed.

When the sequence list is reset, the code sets m_SequenceIndex back to 0 and makes each sequence ready again, but it never touches m_HitPoints, m_Hit or m_UseAltTexture. An object that was damaged in one play carries that damage into the next. I'll restore m_HitPoints from m_BaseHitPoints and clear both flags at that same point, since this is where the code already marks the start of a new play. The existing rule that a run-once sequence disabled in the list stays disabled is unchanged. FireWeaponR calls float.Parse(rotation) with no culture, so a value like "1.5" gives a wrong number or throws under a comma-decimal locale. Passing CultureInfo.InvariantCulture fixes that. The nearby comment about rotations is also wrong: it claims rotaterange keeps its bounds as read, when its setters convert them. I'll correct it.

The sequence file is opened with XmlReader.Create over TitleContainer.OpenStream and is never disposed, so an exception during parsing leaves it open. A using declaration handles that. Because a reader built over a Stream does not close that stream by default, I also set CloseInput = true. The other loaders that read XML the same way get the same treatment. Tests should cover three things: parsing a rotation under a comma-decimal culture, hit points and both flags returning to their base values after a reset, and run-once sequences staying disabled across that reset.